Printing a receipt that lists club card balances crashes when the central server cannot return one of the listed cards. This happens in both the reprint path and the normal print path. Unknown cards should be left out so the receipt still prints with the cards that were found. The signed-bill notice check should also treat a missing Alipay string the same as an empty one.

In both receipt paths, the code loops over the card numbers in `_clubs` and calls `mclubcard.GetAClubCardFromCenter` for each one. It then reads `ClubCardNo` and `Balance` from the result straight away. If the center returns null for a card, that access throws and the whole print fails. The existing comment in the reprint loop already names this risk. My fix is to skip the card with `continue` when the lookup returns null, in both loops. That way the other cards still print. The blank-line separator only depends on whether "卡号" is already in `clubcardString`, so skipping a card does not leave a stray separator. If every card is missing, the club card text stays empty, and I should probably check that the rest of the template handles that.

Separately, the "MemoBox签单消费" branch compares `mAlipayString == ""`. A null value would fail that test and take the wrong branch, so I'll use `string.IsNullOrEmpty`. I'm leaving the different balance formatting between the two paths alone. Tests should cover a mix of found and missing cards, with only found cards printed and separated correctly, and a null `mAlipayString` taking the empty-string branch.